Several problems show up in the capture window. Adding two rows and then approving another entry leaves the new rows with an all-zero GUID, and they may be written more than once. After a partial approval, the errors reported for rows that failed to import disappear from the grid. Only the re-validation errors come back, so users cannot see why those rows were left behind. Editing an image in Paint and closing it can fail or leave the image file locked. Added rows should each be stored once with their own GUID, import errors should stay visible, and the image should reload cleanly.

I start with the new-row path. The row factory sets "GUID" to new Guid().ToString(). That is the empty GUID, not a fresh one, so every added row shares the zero value. Guid.NewGuid() is the obvious fix. In the save path, the comment says AcceptChanges runs before writing and that the write must therefore persist the whole DataSet. But after DeletePendingRows nothing calls AcceptChanges on _sageCaptureTable. Added rows probably keep their Added state and get inserted again on a later save, for example the one during approval. I will call AcceptChanges at the point the comment describes, so the code matches what the write already assumes.

In the approval flow, SaveData refetches the table. That drops approved rows but also clears every row error. Only ValidateApprovalRows errors are put back, and the errors attached to selected rows during import are lost. I will collect the errors from the selected rows before saving, as row Id, column name and message, and set them again by Id after re-validation. I match on Id rather than on row objects because the refetch replaces the rows. Rows that were approved no longer exist after the refetch, so their errors simply find no match. The restore only happens when rowsApproved < selectedRowCount, which is the only case where rows remain to show. Re-applied errors may overwrite a re-validation message on the same column. I accept that, since the import error is the more specific one.

For the image, the Exited handler sets picImage.Image directly from the process's thread, not the UI thread. Image.FromFile also keeps the file locked, which blocks a second Paint session. I will marshal the reload with BeginInvoke, guarded by IsDisposed and IsHandleCreated in case the form has closed. I will load through a small helper that copies the image into a new Bitmap and disposes the one read from file. I prefer this to Invoke because Invoke could block the process thread against a closing form.

A test should pin down the GUID and duplicate-write case. It clicks Add twice, ticks R1 and approves, then reloads the pending rows with an empty reference. There should be exactly two such rows, with two distinct non-empty GUIDs.